In the Margin Calculator, saving an edited leg from the futures or options quantity editor deletes the old row from the grid straight away. It then asks the server to price the new quantity. If that request fails, for example because the server cannot be reached, nothing is added back, and the leg silently disappears from the strategy. An edit should never lose a leg. When repricing fails, the original row with its old quantity should stay where it was. The replacement should only take its place once a valid margin response arrives.

Today btneditsave_Click, and the matching options save handler that reads lbindex, call gridmargin.Rows.RemoveAt on the stored index first. Only then do they call adddata with the same index. adddata copies the leg, sends the first margin request on a worker task, and marshals grid changes back with Invoke. When that response is null or has no data, it adds no row. The removal has already happened by then, so a failed request leaves the strategy one leg short. The existing comment gives the reason for the early removal: adddata drops any leg whose contract is already in the grid, so an unchanged contract would be treated as a duplicate.

Moving the removal into the success path fixes both problems. I'll give adddata an optional replace parameter that defaults to false, so the Add path and any other callers behave as before. When replace is true, the old row at index is removed inside the Invoke delegate, just before the duplicate-contract check. That keeps the ordering the comment relied on, while leaving the grid untouched on any failure. Removing and reinserting inside the same UI-thread delegate also means the grid is never seen missing the row while the request is in flight. A different approach would be to re-add the old row when the request fails, but that would need its own failure handling and would flicker the grid.

One edge case needs a look: the index is captured when the user clicks save. If the grid changes before the response lands, RemoveAt(index) could hit a different row. The removal-first code already trusted the index at click time, but now the gap is longer, so this is probably worth checking. Both editors need the same treatment, and the doc comment on adddata should say that an edited leg keeps its old row.

The test adds one RELIANCE leg and sets mardata to quantity 20 with lbindexfno at 0. It points WebRequest.DefaultWebProxy at an unreachable proxy, invokes btneditsave_Click, and waits briefly. It then asserts that the grid still has one row with Qty "10". The proxy must be restored in a finally block so other tests are not affected.